Several UI panels still carry cryptic one- or two-letter private names. In the contact info panel, the field that holds which tab the disappearing-messages dialog should open on is called `_dd`. A reader cannot tell what it means without tracing every use. The same pattern shows up in the chat info, settings, advanced settings and message info panels. I want these private names to say what they hold, so the render code reads on its own. Behaviour must stay exactly the same: same dialog, same tab, same close handling.

In ContactInfoPanel, `_dd` is a nullable string. The "settings" button row sets it to "settings". When it is non-null and `_direct` is non-null, the panel renders `DisappearingDialog` with `ChatId` and `InitialTab`, and `OnClose` sets the field back to null. So the field does two jobs at once: it says whether the dialog is open, and it says which tab opens first. The name `_dd` hints at neither.

I'll rename it to `_disappearingTab`. That name carries both meanings: a non-null value is a tab, and null means the dialog is closed. A boolean plus a separate tab string would be more explicit, but it changes how state is represented, and this pass is only about names. A private field rename touches nothing outside the class. The sequence numbers in the builder calls stay as they are, so render-tree diffing is unaffected. The only risk is missing a use, and the compiler will catch any I miss.

Other files get the same treatment:
- ChatInfoPanel has its own `_dd`, which becomes `_disappearingTab`, and `_gp`, which becomes `_permissionsOpen`.
- The settings panels rename `F` to `FlashClass`.
- The advanced settings panel renames `Nz` to `NullIfEmpty` and `AppInfo` to `AboutInfo`.
- MessageInfoPanel renames `_r` to `_receipts`.

`Nz` is `internal static`, so callers elsewhere in the assembly probably need updating too, and I still need to search for them. No new tests are needed, since behaviour does not change. Existing rendering tests, if there are any, should keep passing. The one behaviour worth checking is that clicking the settings row still opens DisappearingDialog on the "settings" tab and that closing it clears the state.